When a free-story live event is active for the story being previewed in the focus item, the free play indicator never appears. When no event is active, it stays visible if it was already on. The indicator should show only while the event applies, so players can see the story is free.

The code checks `LiveEventsManager.Instance.LiveEventActive` with `liveEventFreeStory` for the first story index of `CurrentPreviewIndex`. It then toggles `freePlayModeObj`, but the two branches are backwards. In the active branch it tests for an inactive object and calls `SetActive(false)`, which does nothing. In the inactive branch it tests for an active object and calls `SetActive(true)`, which is also a no-op. The indicator's state therefore never changes with the event, and it keeps whatever state it had before.

The fix swaps the two boolean arguments: set it active when the event is live and inactive otherwise. I'm keeping the `activeSelf` guards so it only toggles when the state actually changes, and the null checks stay as they are. A test should preview a story with the free-story event on and confirm the object becomes active. It should then switch to a story without the event and confirm the object deactivates.